Loading an offline network state from a file that isn't one, such as a plain text file, still opens the load dialog with an empty preview. Applying it could unload the virtual devices that are present. Such a file should be refused with the same invalid-file message the import dialog shows, and the current devices should stay untouched.

Today `LoadOfflineNetworkStateDialogService.ShowDialog(Uri)` unescapes the path and calls `PreloadNetworkState`. It then always goes on to show the network-state dialog, even when the preview holds no device. With an empty preview, Apply would probably clear the present virtual devices. My plan is to treat an empty preview as an invalid file. In that case I show an `INavigliDialogService` dialog built from the import dialog's invalid-file title and content keys, with a single Cancel button, and then return. I inject that service through the constructor rather than resolving it inside the method, so tests can fake it and count its calls.

The constructor gains a parameter, so every place that constructs the service has to pass it. That includes the `DialogsTests` setup, which gets a fake `INavigliDialogService`. The DI registration probably needs a look too. The J8 test should then go through the service, not the bare preload. It should add one virtual device, write a text file and call `ShowDialog`. It should assert that the fake dialog's `ShowDialog` is called exactly once and that the original device is still the only one.